Adding an instrument through the undoable add-instrument command does not yet put the instrument into the building's data with a usable name. Jumping to a new instrument also relies on this command. The instrument should be created for the requested plugin and device and be undoable. When the caller gives no name, it should take the plugin's instrument name, and fall back to the generic localized "Instrument" when the plugin is unavailable, as with imported instruments.

The command stores `Name` and `PluginAndInst` in its constructor, but it probably has no `Do` of its own that creates the instrument. I will add one. It builds an `Instrument` carrying both `PluginId` and `InstId` and adds it under `Building.DataNode` through `Building.AddInstrument`, wrapped in `AddToUndo` so undo removes it. It then logs the name and id and calls `RequestDirtSweep`. The name is resolved in order: the explicit `Name` first, then `InstrumentPluginManager.GetInstInfo(...)?.Name`, and finally `UI.Localization.Strings.Instrument`. I only ask for the instrument info after `InstrumentPluginManager.IsAvailable` returns true, because imported instruments may refer to plugins that are not loaded. The jump-instrument command passes `FromInstrument.Name` and reads `NewToy`, so that field probably has to be exposed from `_addedInst`. That still needs a check.

In the static `AddInstrument` I will call `InstrumentPluginManager.IsAvailable(pluginAndInst)` directly instead of the extension method. Then the `UI.BusinessLogic.Instruments` using is no longer needed. Tests should cover three cases: an explicit name wins; the plugin name is used when the plugin is available; the localized fallback is used when it is not. A further test should check that undo removes the instrument again.